The call sites of DialogViewModel.ShowDialog, and the button factories feeding it, each pass their options under a different parameter name. They need to use one consistent set of names so the dialog API reads the same everywhere and callers agree on what each option means.

Here the dialog is built with a default button that closes the view model and a bold "don't close" button, and then shown with isHorizontal: false and accessId for the test id. Other callers pass the same ideas under different names, such as testId, identifier, dialogID or UITestID for the test id, and doneAction, onClose or finishingHandler for the completion callback. I am settling on one vocabulary for ShowDialog: title, buttons, orientation (a GNOrientation), completionHandler, androidDismiss and uitestid. The button factories get a matching cleanup, with isCloseButton in place of isVolatile. The change here is small. isHorizontal: false becomes orientation: GNOrientation.Vertical, which keeps the vertical layout, and accessId becomes uitestid with the same UITestIDs.DialogBoxAreYouSure value.

Because named arguments have to match the declared parameters, every call site must move to the new names at the same time, or the build breaks. I still need to check the ShowDialog declaration and any remaining callers. The boolean-to-enum swap is the only spot where the meaning could flip by accident, so a UI test should confirm that this dialog still lays its buttons out vertically and can still be found by its test id.